Component lookups throughout the Unity scripts, including the clock display, are written as `GetComponent<T>() as T`. The generic call already returns `T`, so the cast is redundant noise. It makes the code look as if a conversion could fail when none can. We want these lookups cleaned up consistently across the scripts so they read plainly, with behaviour left exactly as it is.

In the clock control, `Start` fetches the `SpriteRenderer` with `GetComponent<SpriteRenderer>() as SpriteRenderer`. The digit setup and the minute and tens/units update paths fetch `NumberFrame` from each digit object the same way. The generic `GetComponent<T>` is already typed as `T`, so `as T` is an identity conversion. It can never turn a non-null result into null, and removing it changes nothing at runtime. A null result, such as a digit prefab lacking `NumberFrame`, still fails at the following `show` call exactly as before.

I only drop the cast where the generic overload is used. A line like `GetComponent<Renderer>() as SpriteRenderer` in the button script does a real downcast, so it stays. This does not apply to `GetComponentsInChildren<SpriteRenderer>() as SpriteRenderer[]`, which already returns the array type and can lose its cast. I apply this across the cup, UI, credits, button, boss camera and game over scripts, and other scripts probably need the same sweep. There is no behaviour to test beyond the project compiling and the clock digits still showing correctly.